The order entry panel still casts the session's instrument cache to an old cache type and builds its symbol-lookup type filter from an old enum. The session layer now hands out a different cache class and expects a different filter type. The panel has to use the current instrument cache and filter types so that it builds and keeps working. Symbol lookup by description, option-folder lookup in options mode, the options-mode type filter and the check that blocks trading on non-tradable instruments must all behave as they do today.

Today this file takes `Core2.AppContext.AppSession().AccountData.GetInstrumentCache()` and casts the result to `Resources.InstrumentCache` in four places. The first is the reset path, which resolves a pending `mSearchInstrumentDescription` through `GetForLookupByDescriptionAsync` and then clears it. The second is the options-mode branch, which calls `GetOptionInstrumentAsync` and avoids reselecting the current instrument. The third is the plain lookup branch, which calls `GetForLookupByDescriptionAsync` and then `SelectInstrumentInternalAsync`. The fourth is the permission check, which sets `mAllowed` to false when `GetByDescription(forcedSymbolID)` returns a `NonTradableInstrument`. The lookup filter starts from `Data2.InstrumentSortType.All` and clears `Option` when `IsOptionsMode` is true, then goes to `symbolLookup.SetInstrumentTypeFilter`.

The session API is being moved across the code base. Sibling files are switching to `GetRoutes`, `GetAssetByName`, `GetActionGate`, `IsAllowedForUser` and to `ApplicationHost` aliases. Another file in the `OrderEntry2` namespace already aliases `InstrumentCache` to `App.DataSource.InstrumentCache`, so that is now the concrete cache. A cast to the old class would either fail to compile or throw at runtime, and the old sort-type enum no longer matches what `SetInstrumentTypeFilter` takes. My fix is to cast to `global::App.DataSource.InstrumentCache` and build the filter from `global::SymbolOptions.SymbolOptions2`, clearing `Options` instead of `Option`. I could add a using alias as the sibling file does. I prefer full `global::` qualification here because it is unambiguous inside `namespace OrderEntry2`, where a relative `App` or `SymbolOptions` could probably resolve to something else.

The flag logic has to stay the same. I still need to confirm that `SymbolOptions2` is a flags enum and that its `All` value includes `Options`, otherwise `&= ~Options` would mean something different. I also need to confirm that the new cache's `GetForLookupByDescriptionAsync`, `GetOptionInstrumentAsync` and `GetByDescription` keep the same null-for-unknown behaviour. The null checks and the `NonTradableInstrument` type test depend on it. Any other casts to the old cache type elsewhere in the project still need a look.

Tests should cover four things. First, the filter passed in options mode lacks `Options`, and outside options mode it is `All`. Second, a deferred description is resolved and then cleared. Third, selecting the instrument that is already current does not trigger reselection. Fourth, a non-tradable forced symbol leaves `mAllowed` false.